Blacklisting files from the context menu tags every entry with the TVDB provider, even though the user made the decision by hand and no TVDB lookup is involved. These entries should be recorded as coming from the user, so later logic and displays treat them as manual choices.

Right now ContextMenuAssistant builds one blacklist entry per selected file. It takes the episode number, AniDB anime id and title from KnownFile when one exists, and falls back to null ids and an empty title when none does. It then stamps the entry with DataProviders.TVDB and the current time. The provider value is wrong: the user chose to blacklist the file, and nothing came from TVDB. Anything that filters or groups blacklist entries by provider would count these as TVDB-sourced. I'm setting Provider to DataProviders.User and updating the summary comment to match. The null-KnownFile handling and the rule that files move only after the entries exist stay as they are.

The enum's membership seems to be changing in other places too, so I still need to check that User is a defined value. Existing stored entries tagged TVDB probably need a look as well. A test should blacklist one file with a KnownFile and one without, then assert that both entries carry the User provider and the expected null or filled fields.